Cut audio behaves backwards. A voice, sound effect or ambient track set on a cut is not started, and a cut with no file set is the one that gets handled as if it had one. The ambient track, which should stop only when a cut has none, does the opposite. Also, choosing a selector option seems to skip the cut right after the choice. Cuts should play the audio they specify and resume at the correct cut after a selection.

The audio data class says isEmpty() is true when no file is given and CheckStop() is true when the file is "Stop". The cut handler uses isEmpty() without negating it. For voice, after the CheckStop test, it only goes into the GetVolPlayVoice path when the file is empty. The loop over stage.audio.sound has the same fault. The atoms block also plays or stops from its own data only when empty, and otherwise always stops, so the comment there is wrong as well. The fix is to negate each test and rewrite the atoms comment: with a file set, the track follows its own data, otherwise it stops. "Stop" is a non-empty string, so stop requests still reach CheckStop inside those branches.

For selectors, the handler stores the jump label and then increments controlData.indexNum. Its own comment says onCutsEnd increments it again, so the index probably moves two steps and one cut is skipped. I will drop the local increment and let onCutsEnd advance it once. Tests should cover four things: a cut with a voice file plays it, a cut with no sound file plays nothing, an empty atoms entry stops the ambient track, and a choice leads to the correct next cut.